The TextChanged handlers for the button demo's numeric fields (txtBDefault, txtPulseBMax, txtPulseBMin, txtPulseInterval) each copy the box's text into a local string and then parse that string. The extra variable and assignment add nothing and clutter four nearly identical handlers. I want these handlers to read more directly. Parsing, error handling and resulting values must stay exactly as they are.

Each of the four handlers declares a string s, assigns the textbox's Text to it, and then calls Convert.ToInt16(s) inside a try block. The catch for System.Exception follows. The local is used only once, so it is pure noise. I am passing the Text property straight to Convert.ToInt16 and dropping the declaration and assignment. Text is now read inside the try rather than just before it, and the conversion still sits inside the same try, so a failed parse still reaches the same catch. Nothing else in these handlers needs to change. I have not checked what the catch and post-try code do with the value, so that needs a look, but this change does not touch them. The same tidy-up of a single-use temporary is being done elsewhere with Activator.CreateInstance results, so this keeps the style consistent.

One oddity is txtPulseInterval_TextChanged. It declares iValue as int but still parses with Convert.ToInt16, which caps the interval at short range. That is existing behaviour, and I am leaving it alone here. A quick check should confirm that valid input, empty text and non-numeric text give the same outcome as before in all four fields.